Reaching The End in tests does not go the way the player gets there. The start helper jumps the run straight to the "space" stage, and the portal test pokes the portal by hand. I want entering The End to mean walking into the portal beside the teleporter. A run with no portal should leave the player on the current stage, and the tests should check both cases.

Today `Start.EnterTheEnd` calls `Run.instance.AdvanceStage` with the "space" scene def. That reaches the stage whether or not the plug-in opened a portal, so it proves nothing about the portal. The stage-5 test avoids it and calls `AttemptInteraction` on the portal, then types "wait 2", which depends on a fixed wait. The helper will find the `SceneExitController`, teleport the body onto it, and interact. It will then step `Host.Loop` until `SceneCatalog.mostRecentSceneDef` changes, capped at 500 steps. If no portal exists it returns without doing anything. This is better than keeping `AdvanceStage` beside a separate portal path, because the only way in is the one the mod provides.

In this file, the first test now just calls `Start.EnterTheEnd()`. It still asserts that the scene is `EndStage.sceneDef` and that `EndIsland.root` exists. The no-portal test saves the current scene def before calling the helper and asserts it is unchanged afterwards. That pins down that the player stays put when no portal opened. The header comment of the start file changes so it no longer says the start takes the player into The End.